The date check that decides whether the lock is active keeps the Hebrew leap-year result in a local variable called `flag`. Every month comparison that depends on the leap-year shift reads as "month == 12 && !flag", which says nothing about what is being tested. That makes the holiday rules hard to review and easy to get wrong. The variable should have a name that states its meaning, with no change in behaviour.

The method takes the Hebrew year, month and day of month from `hebrewCalendar`, then stores `hebrewCalendar.IsLeapYear(year)` in `flag`. The comment above the month-12/13 rule explains that a leap year's extra month pushes later month numbers up by one. Three rules depend on that: months 12/13, 7/8 and 9/10. Each picks the common-year number when `flag` is false and the leap-year number when it is true. The logic is right, but a reader has to trace back to the assignment to learn what `flag` means. Renaming it to `isLeapYear` makes each condition read as the comment describes. A helper that maps a month to a leap-adjusted index would be a larger change, and that is not what this work asks for. The existing conditions stay as they are. Only the identifier changes, at its declaration and in each use.

The conditions mix `&&` and `&`. For plain bools both give the same result, so the rename does not touch them. Other files probably get similar renames, and I should check that no other use of `flag` in this method is missed, or it will not compile. Existing tests should pass unchanged. They should pin both cases for each shifted rule, for example day 29 of month 12 in a common year against month 13 in a leap year.